The playing field that missions and stages share is built separately from the field the enemy scenes use, and the two have already drifted apart. Stages lack the AreaNinjasFisicos trigger area around the Zero Player, so enemies there do not get the same surroundings as in the enemy scenes. Missions, stages and enemy scenes should all build one identical field, so enemies behave the same everywhere.

Right now `Stage()` does its own setup. It turns off the HUD, builds the kit and the Zero Player, and attaches the controller. It then makes three trigger boxes parented to the player (AreaNinjasArmas, AreaNinjasMoverProPlayer, AreaNinjasJutsus), followed by the ground and the four walls. `Enemies.Build` repeats almost the same sequence with its `Area` helper, but it also adds AreaNinjasFisicos, and that is the area stages are missing. I could just add that one box to `Stage()`, but the next difference would creep in the same way. Instead I'll move the whole sequence into one public static method on `Enemies` that returns the kit dictionary. `Enemies.Build` keeps the kit the method returns, and `Stage()` calls the method and ignores the result.

I still need to check that `Area(name, size, player)` produces the same trigger box that `Stage()` built by hand: height 2, centred on the player and parented to it. If it does, the only change in a stage is the extra AreaNinjasFisicos. The camera, spawner and pause that `Stage()` sets up afterwards stay where they are.

A test should build a stage and check that all four areas sit under the Player. It should also check that the ground and walls keep their positions and sizes.

Several test classes each define the same private `Tap` helper. I'll make it one public helper in the shared test utilities so the new tests can use it as well.